The FWD reader library does not build as it stands, so its parsers cannot be exercised. It also needs to live under the pc07.NDT_FWD_Readers namespace so tests and callers can reference it. Once it builds, the KUAB, Dynatest and PDDX readers should load real files under tests.

Every file in the reader library declares namespace landera.NDT_FWD_Readers, and the new tests import pc07.NDT_FWD_Readers. So the namespace has to move across every file, including enums, interfaces and parsers, or types will end up split across two namespaces. KUAB_Parser and PDDX pass their priority as ParserBase.parserPriority.Low to the base constructor. A file with the "hight priority for PlainText" comment probably declares the priority enum at namespace level, not nested in ParserBase. If so, the qualified name does not resolve, and the plain parserPriority.Low is what compiles. I still need to check the other parsers for the same qualified form.

ParserFactory builds each parser with a named argument _Converter:. The constructors name that parameter Converter, as KUAB_Parser(IConvertEnglishToMetric Converter) does, so those calls cannot compile. I'll change the argument names to match and keep the AddParser order, because the comment says the order decides which reader wins a tie. The tests should check that each first line picks the expected FormatKey, that KUAB groups drops by station and leaves out disregarded ones, and that English FWD-18.4 values convert to metric.